Custom campaign paths are built with hard-coded backslash separators. Downloaded campaigns can therefore end up in oddly named folders instead of under "Custom Campaigns" on non-Windows systems. Campaign content lookups should work consistently across platforms, so every custom-campaign path should use a portable separator.

In DownloadCampaignScreenScript, the target folder for a downloaded campaign is built by passing "Custom Campaigns\\" plus the workshop title to Util.getCustomContentPath. On platforms where backslash is not a directory separator, that string probably names a single folder with a literal backslash in it rather than a subfolder. That would throw off the isInsideFolder comparison against campaignsDir and the later move. Many other scripts build campaign paths the same way: AudioBrowserScript, LoadSceneWindowScript, MapEditorScript, PortraitScript, TooltipUnitScript, ItemBoxScript, SoundManager, CutSceneScript and SkillEditorScript. Several of them patch things up afterwards with Replace("\\", "/"), but not all do.

I could wrap every call in Replace or add a normalising helper. The lighter fix is to write forward slashes at the source, since .NET accepts "/" on Windows too. I'll switch every literal, including mixed ones like "\\Backgrounds/", and leave the existing Replace calls in place. A test should check that newDirToMoveTo sits under campaignsDir and that isInsideFolder still rejects titles that contain path segments.